Computing the platform enable mask fails whenever the Bermuda region is enabled, because its flag sits at bit 35 and the value does not fit in a 32-bit integer. The mask should come back with Bermuda encoded correctly, alongside the other product and region flags.

GetEnableValue builds the bit mask by adding powers of two into an int, Value. For Bermuda it adds Convert.ToInt32(Math.Pow(2, 35)). 2^35 is outside Int32's range, so that conversion throws OverflowException. Any platform with Bermuda set therefore cannot produce a mask. A similar GetEnableValue elsewhere has the same fault, and there the mask is being widened to Int64 to match the stored platform_enable. I am doing the same here: change the return type and the accumulator to long, and use Convert.ToInt64 for the bit-35 term.

The lower flags can keep their Int32 conversions, since those values are small and widen to long without loss. Changing the return type affects callers that assign the result to an int. Those will probably need updating, and every call site still needs a look. A test should set CashierPay, Canada and Bermuda, meaning bits 0, 4 and 35, and assert the exact long value comes back.